The serializable data types for vectors, colours and transforms (Vector2Serializer and its siblings) are tied to UnityEngine, though they only hold numbers. They should be plain C# data so the saved-data model can build and be tested without those engine types, while keeping their current fields.

Today Vector2Serializer, Vector3Serializer, ColorSerializer and TransformSerializer each import UnityEngine. They offer constructors that take a Vector2, Vector3, Color or Transform, and a Get or Set that converts back. The data itself is only floats, or Vector3Serializer fields in TransformSerializer, plus a float constructor and a copy constructor. The engine conversions are the only reason these classes depend on UnityEngine. That ties the saved-data layer to the engine. It probably gets in the way of compiling or exercising the data model in the new xunit-based tests.

I am dropping the conversions and the using directive rather than keeping a shim, so the types become pure data. Any conversion belongs on the engine side. Vector2Serializer's parameterless constructor also goes. BinaryFormatter does not need one, but every `new Vector2Serializer()` and every caller of the removed conversion members still needs a look and a rewrite, since they will break. Tests should pin down that the float and copy constructors keep every field.